The local directory data provider no longer satisfies the data provider contract, which now expects every provider to contribute an authentication part to cache keys and to support clearing its caches. Local files should take part in caching the same way as other providers.

Today this provider under Providers.Local only exposes its RootDirectory and hands out a LocalDirectoryMetadataProvider from GetMetadataProvider. The provider contract probably now asks each provider for an authentication-dependent piece of the cache key, plus whole-cache and per-data-source cache clearing; the Excel provider, for example, now overrides ClearCache. This provider has none of these, so it falls short of the contract. Local files carry no credentials, so the honest answer for the authentication key is null, passed straight to the success handler, and the error handler is never called. I could build a key from RootDirectory, but that is not authentication, and the file path probably already reaches the key through the item. I am not sure of that, so it needs a look.

The provider keeps no cache of its own, so both clear methods are empty. Any file caching belongs to the parsers, such as ExcelParser. Other providers that implement the same contract probably need the same members, so they still need a look. A test should check three things: the handler is called exactly once with null, the error handler is never called, and both clear methods run without throwing, whether the data source is null or real.